Comparing two Oracle schemas breaks in two places. When a column exists on both sides with the same type but one side has no length, such as number(10,2) against plain number, building the sync SQL throws instead of producing statements. When a statement fails while running, the database connection is left open. Separately, "remove empty" in the procedure view splits lines at every comma, including commas inside quoted strings and after "--" comments, which misaligns the two sides. All three should work: SQL generated for mixed length columns, connections always closed, and splitting only at real separators.

Today the column comparison takes each type text, drops ")" and splits on "(". "varchar2(50)" becomes two parts, and "number(10,2)" becomes "number" and "10,2", read as 10.2. The check for "same type and source longer than target", and its mirror that checks for shorter, compares _SourceArray[1] with _TargetArray[1] whenever the first parts match. A bare "number" splits into one part, so reading index 1 throws. I make that comparison apply only when both arrays have more than one part. When one side has no length, the direct-modify branch is skipped, and the column probably goes through the other path, which emits an add statement. I still need to check that this path gives sensible SQL for t_product.price_123321 in both directions.

The execution paths open a helper, run each statement from a ";" split, then close. If ExecuteNonQuery throws partway, Close never runs. This holds for the single-row execute on either side, the execute-all loop that opens both DBTarget and DBSource, and the view rebuild that runs the statement and column comments on TargetHelper and then SourceDBHelper. I wrap each loop in try/finally and keep the open and close calls where they are. In execute-all, both helpers close in one finally. In the view rebuild, each helper gets its own try/finally, so a failure on the target still closes it before the exception propagates. The source side then does not run, which matches what happens today. Behaviour on success is unchanged, including the row colouring and the statement count.

The third problem is in the procedure comparison. Each line's text is cut with Split(','), every part except the last keeps its trailing comma, and each part is indented by four spaces. A line such as "update t_order set name = 'x, y', remark = null where id = p_id; -- keep, for now" is cut inside the literal and inside the comment. I want to split only at commas that sit outside single-quoted literals and before any "--". I could write a small character scanner, but one Regex.Split keeps the existing loop as it is. The pattern uses a lookbehind anchored at the start of the line. It accepts a comma only if everything before it is a sequence of complete '...' literals, a single "-" not followed by another "-", or any other character that is not a quote or dash. A comma inside an open quote, or after "--", then has no valid prefix and is left alone. Oracle's doubled quote '' is just two adjacent literals, so it still parses. The split has no capture groups, so the commas are consumed as before, and the code that adds the trailing comma back stays correct.

There are edge cases. A line with no qualifying comma falls to the single-part branch and stays untrimmed, as before, and I reword that comment. Block comments and quotes that span lines are not handled, because each list item is one line. A line whose comment holds a stray quote is fine, because once "--" appears no later comma can qualify. I add System.Text.RegularExpressions and update the comment on the remove-empty button.

Tests should pin down three things. The T_PRODUCT price column with number(10,2) on one side and number on the other must yield "alter table t_product add price_123321 number(10,2)" and "... number" as first statements, one from each direction. After remove-empty, the procedure line above must become exactly two lines. The first ends after the literal's closing quote and keeps its comma. The second holds the rest, including the comment, intact. Both are marked red.